The constant that sets the minimum bitmap size is called SPLASHDELAY, so the graph-drawing code reads as if a timing value limits pixel dimensions. Rename it throughout so readers see what it actually controls, without changing any drawing behaviour.

In this file the per-worker drawing routine allocates bits[id] as a 32bpp ARGB bitmap. Its width is Math.Max(SPLASHDELAY, pictureBox.Width) and its height is Math.Max(SPLASHDELAY, h). The constant is 100 and is declared on ralnodexForm. Nothing in it is about a splash screen or a delay. It only keeps the bitmap at least 100 pixels in each dimension when the box or height is small. The name misleads anyone reading the drawing code. It also breeds more confusion: the save-graph code stores that same width in a local called tdelay.

I am renaming the constant to MINBITMAPSIZE rather than adding a second constant beside it. Keeping two names for one value invites them to drift apart. The value stays 100, so the allocations in this file behave exactly as before.

Every use has to move together, or the build breaks. That covers the field declaration, the default bit field, the per-worker bitmaps, the composite bitmaps before, in and after the polling loop, and the save path. I will also rename the stray tdelay, tt and the misnamed break-even locals. Tests only need to confirm that bitmap dimensions are unchanged for small and normal box sizes.